The three sign-and-encrypt methods in the Talvedex.Security code, and the XML encryption helper, are cluttered. Each method stores the compressed Base64 result in a throwaway local only to return it on the next line. Types such as System.Text.Encoding, RSACryptoServiceProvider and EncryptedXml are spelled out with full namespaces even though the rest of the file uses short names. I want these spots tidied so the code reads consistently and is easier to maintain. Behaviour and output must not change.

Today each sign-and-encrypt path, including SignEncryptXmlData and SignEncryptXmlWs, ends the same way. It encrypts the document with EncryptXml, then calls compressStringBase64 on System.Text.Encoding.Default.GetBytes of the document's OuterXml, keeps the result in a local named _x, and returns it. The local does nothing, and the repeated three-line tail is noise. Further down, the encryption helper casts certificate.PublicKey.Key to a fully qualified System.Security.Cryptography.RSACryptoServiceProvider and builds a fully qualified System.Security.Cryptography.Xml.EncryptedXml, while other code nearby uses short type names.

I return the compressStringBase64 call directly and drop the namespace prefixes. I could pull the shared tail into a helper, but the three methods differ in what comes before it, and a one-line return is already clear. A helper would add a name to the class for very little gain. The evaluation order, the encoding (still Encoding.Default) and the returned string all stay the same, so callers see no difference.

The short names only compile if the file already imports System.Text, System.Security.Cryptography and System.Security.Cryptography.Xml, so I need to check the using directives at the top. No other file depends on the removed local, and no signatures change. It is also worth checking that no other type named Encoding or EncryptedXml is in scope, which would make the short names ambiguous. A test should pin down that, for a fixed XML input and certificate pair, each method still returns a Base64 string that decompress turns back into an EncryptedData document the receiver can decrypt. Encryption output varies from run to run, so a round-trip comparison fits better than comparing raw strings.